The guild window reads the player's total contribution from m_TotalCountMap using the bare key 93. That magic number says nothing about which counter it is, and it can drift from the server's counter ids. The lookup should use the named action-count identifier, as the other windows that read this map are doing.

In MyGuildWindow the setup checks whether m_TotalCountMap contains (ushort)93 and adds it with 0 if it is missing. That way any later read by that key does not throw. Nothing nearby says what 93 means, and the same map is keyed by other bare literals elsewhere: 31, 80, 81, 14, 116, 110, 112, 114 and 115. Those call sites are moving to eActionCountType members cast to ushort, so this one should follow. For 93 the member is eACT_TotalCon. Both the ContainsKey check and the Add call get that key, and the behaviour stays identical as long as the enum value is 93. I need to confirm that in the enum definition.

I am keeping the explicit (ushort) cast, because the map is keyed by ushort and an enum does not convert implicitly. I am also keeping the existing Add-with-0 seeding rather than switching to the indexer assignment that other files use. Only the literal is the problem here.

Any other reads of key 93 in the project should probably be converted too. A test should check that the window still seeds 0 when the entry is missing, and leaves an existing value untouched when it is present.